The rain input on the roller-blind predefined functions is currently a plain signal item, the same kind used for open, close and emergency. A rain sensor needs rain-specific behaviour and settings, so the item should behave as a rain-sensor item of its own. Code that reaches it through the RainSignal accessor should then be able to use those rain-specific members directly, without casting. Everything else about the item has to stay as it is now: its position, its family, and which signals may be linked to it. This matters both for the roller-blind function in this file and for its sibling function.

Right now the rain item is built through FnBase.GetFunctionItemBase_Signals with index 9, family ElementFamilies.FunctionItem__Signals__RollerBlind__Rain, an input direction, a limit of 50 and the In_Real_Digital modality. The RainSignal accessor returns it as FunctionItemSignal. That factory only creates the generic signal item, so the rain input cannot hold rain-specific state or logic, however the rest of the model treats it.

I am going to construct a FunctionItemSignalRainSensor myself and give it what the factory would have set. That means Family, then a SignalsToFilter with Direction Input, FunctionId set to _function.UId, MinNumOfSignals 0 and MaxNumOfSignals 50, and then AddRootModality(In_Real_Digital). I could add a factory overload to FnBase that takes a type parameter. But I only need this at two call sites, and building it inline keeps the set of filter fields visible right where it is used. The risk is drift. The factory might set something beyond these fields, such as a minimum count, a default or a name, and I would not copy it. So I still need to check GetFunctionItemBase_Signals and make sure my object initializer matches it field for field. I am assuming MinNumOfSignals 0 is what it uses now.

The index stays 9, and the key stays FItems.RainSignal.ToString(). Later items such as OverrideOn, and FunctionSetPercentageEventLink at index 10, therefore keep their ordering. I narrow the RainSignal accessor's return type to FunctionItemSignalRainSensor and cast with `as`. A project that was saved earlier could deserialize this entry as the base type. In that case the accessor would return null, not throw. I need to look at how function items are persisted and then rehydrated. Callers that expect FunctionItemSignal should keep working, as long as the new type derives from it, which I expect it does.

The sibling roller-blind function adds its rain item at index 14. It needs the same construction and the same accessor change, so both stay consistent. There is also a SmartLight wizard page that tests e.PropertyName against nameof(FunctionItemSignal.ConsumedSignals). With the class hierarchy shifting, that comparison has to become the literal "ConsumedSignals". That probably means ConsumedSignals is no longer a member reachable on FunctionItemSignal, which is worth confirming. Any UI or code generation that switches on item type may also need a case for the rain sensor.

A test should build each roller-blind function and check several things about RainSignal. It should be non-null and of type FunctionItemSignalRainSensor, sit at index 9 or 14 respectively, and carry the Rain family. Its filter should have direction Input, FunctionId equal to the function's UId, min 0, max 50, and In_Real_Digital as its root modality. The test should also check that the filter matches what the old factory produced, so that signal linking does not change.